The loops that copy folder tokens in Concat, Insert and Append leave the loop variable's type to inference. Stricter compiler settings may reject or late-bind them. The class should build cleanly under those settings and behave exactly as it does today.

Concat clones the path and adds each token of the sub-path to the copy. Insert walks the sub-path in reverse and puts each token at index 0, so A,B in front of X gives A,B,X. Append adds each token to the current path. All three loops declare the loop variable with no type, so they depend on local type inference. If the project stops inferring, the variable is undeclared or becomes Object, and the calls to `_parts.Add` and `_parts.Insert` are either compile errors or late-bound. Other files in the project are getting the same treatment, so this looks like a project-wide move to explicit loop types.

I'll type each variable as FolderPathToken, which is what `_parts` presumably holds. No logic changes. It still needs a look whether `Me.Clone` in Concat returns a typed value, because the assignment to a TokenizedFolderPath could also trip strict checking. Tests should pin down token order for all three methods. They should also check that Concat leaves the original path untouched, while Insert and Append change and return the instance itself.